The hotkey test proves the launcher and the NeCopy form can be shown and hidden, but nothing checks that the launcher, once brought back, actually receives keyboard input. A regression where the form becomes visible yet never gets focus would slip through. The test should confirm that after the launcher hotkey, a real Ctrl press toggles the page labels, as it does for users.

The existing test fires the NeCopy hotkey and checks that the NeCopy form hides. It never asserts anything about input reaching the launcher. Visibility and opacity are easy to fake through the window manager state. Whether the window owns the keyboard is the part that breaks in practice, since focus is up to the X server. Synthesizing a WM_KEYDOWN or calling the form's key handler directly would bypass exactly that path. So I send a real key event through the XTest extension, and the server routes it to whichever window has focus. The test runs under X, so libX11 and libXtst are available. I P/Invoke XOpenDisplay, XKeysymToKeycode for Control_L (0xffe3), XTestFakeKeyEvent for press and release, and XCloseDisplay. This needs System.Runtime.InteropServices.

The sequence is: fire the launcher hotkey, then wait with Ui.PumpUntil until Opacity reaches 1, so the show animation has finished before I type. I read pageLabelFirst's current Visible state rather than assuming a value, because earlier steps may have left it either way. After the fake press and release, I pump until the label's visibility differs from that saved value. No production code changes, and the failure mode is a PumpUntil timeout rather than a hang.